The account service is hard to read in a few places, and this invites mistakes. The SMS text for account approval decides between "Approved" and "Rejected" by comparing against a bare number. GetPaymentProofDetails takes a parameter called userId even though it looks up a payment history record by its own Id, so callers can easily pass the wrong value. The variables in the bill-total calculation have unclear names, and the payment arrangement method builds its list twice. I want the code to read clearly and to behave exactly as it does now.

The status SMS builds its message with `status == 1 ? "Approved" : "Rejected"`. The literal 1 only means something to readers who already know the account status codes. I want the comparison to use `Enums.AccountStatus.Approved` cast to int. First I have to confirm that this member's value is 1, or the message text would silently change for every status update. A test should check that status 1 still produces "Approved" and that any other value produces "Rejected". It should also check that when `smsStatus` is true the comment is still sent verbatim.

GetPaymentProofDetails is the misleading one. It filters `EazyPayPaymentHistories` on `x.Id == userId`, and a comment exists only to warn readers that this is a history Id and not a user id. Renaming the parameter to `id` makes the name accurate, so the comment can go. The interface declaration has to change along with it. Because only the name changes, positional callers are unaffected. I still need to look for any callers that pass the argument by name as `userId:`, since those would stop compiling. A test should fetch a record by its history Id and get that record back.

In the bill-total method, `extr99DateObj` and `extr99AmountObj` say nothing about their contents. The first is the most recent Extrtran999 row by UpdatedDate. The second is the deferred query over that bill month's rows. I'll call them `latestTransaction` and `transactions`. The query stays deferred and still runs when the foreach enumerates it. The early return when no row exists stays the same, and so does skipping amounts that fail to parse. A test should confirm that the sum for a known account is unchanged.

In the payment arrangement method, `payment` is reassigned to a new list inside the `users.Count > 0` branch. That looks redundant, but before I drop it I need to check that `payment` is already a non-null list before that point. If it were null, removing the line would break the Add calls in the loop and leave the method returning null. A test should cover both an account holder with accounts and one with none.